The tutorial's league step glows over every system in the player's league, including systems the map currently hides. This gives away where unseen systems are. Glows should appear only over systems the map actually shows, matching how stars are shown.

ShowLeagueGlow walks the lanes from the league's capital and calls ShowGlow for each system it reaches. ShowGlow places a glow image over that system with no check on whether the map displays it. So a league with hidden systems gets glows at positions where no star is drawn. That reveals hidden systems. The right place for the check is ShowGlow itself, because every glow goes through it. It should return early unless starSystem.IsVisible is true or GameManager.MapManager.ShowNonVisible is on. StarController probably uses the same condition to show its star, so glows and stars will agree.

I could filter inside ShowLeagueGlow instead, but then any other caller of ShowGlow would still leak. The lane walk itself should stay as it is, because hidden systems can still link visible ones. The test should count the active children under "Stars", expect exactly that many glows, and assert that this count is below PlayerLeague.NumSystems, so the test does pin down the hiding case.